The main menu and gameplay scene builders each keep a private copy of the same UI layout helpers, and the copies have drifted. The main menu version doesn't give elements a size, and the two button helpers take listeners differently. I want one shared set of helpers that both scenes use, so they lay out UI the same way and fixes only need making once.

Right now MainMenuScene and GameplayScene each define their own static Side, UI, Panel, Img, Txt and Btn. They have diverged. In GameplayScene, UI sets sizeDelta from a size parameter that defaults to 100, and Btn takes a single nullable UnityAction. In MainMenuScene, UI only sets localPosition, and Btn takes params UnityAction[] and adds the Image itself. I'm moving one version of each into the Build class as public statics, and each scene file picks them up through "using static Build". That keeps nearly every call site unchanged and avoids prefixing each one with Build. I considered a shared base class, but the scene builders are static classes, so that isn't an option. Inside Build, UI can call Obj directly.

For Btn I'm keeping the params signature because the main menu may attach several listeners. That means the two GameplayScene call sites that pass an explicit null have to drop it. A null passed to a params array would arrive as a null array, and the foreach over it would probably throw. One visible behaviour change is that main menu elements now get the 100×100 sizeDelta, and that needs checking in the menu layout. A test should confirm that Btn with no calls still produces an Image and a Button with no listeners, that several calls are all registered, and that sizeDelta is applied.